Grids laid out through setExtents get the wrong spacing: each cell size comes from the grid's old extents, not the new ones passed in. Resizing a grid leaves lines spaced for its previous size. In the spherical-style grid, the angle steps are also paired with the wrong division counts, so the two angular axes come out swapped. Both should follow the requested extents and the matching axis.

Today setExtents reads extents() into a local and divides each component by m_nDivisions for that axis. Because the stored extents have not been updated yet, the spacing reflects the previous size. So the first call, and every resize, places lines for the old dimensions. The fix is to divide the incoming ext instead and drop the lookup of the current extents. I could instead update the stored extents first and then read them back, but dividing ext directly is simpler and keeps the function from depending on that ordering. The zero-division guard stays as it is, so an axis with no divisions still keeps spacing 0. The comment above it should say that spacing comes from the requested extents.

Further down, the code that spreads a quarter turn over a division count assigns m_phi from m_nDivisions[1] and m_theta from m_nDivisions[2]. That is backwards compared with how those angles are probably used when the spheres are built, so I'm swapping the assignments. I still need to check the later code that reads m_theta and m_phi to confirm the pairing. A test should resize a grid to new extents and check that the spacing equals new extent divided by divisions. It should also check that 3 divisions on axis 1 gives an m_theta of pi/6.